Tidy up the coin popup spawn and animation code. In CoinBonus.Spawn, and likewise in CoinUse.Spawn, the spawned component goes into a local that is only used once to start its animation. In CoinBonus.Animate, the alpha fade-in tween goes into a local that is never read. These leftovers clutter the code and likely cause unused-variable warnings. Behaviour must stay exactly the same.

Right now CoinBonus.Spawn pulls a "prefab_coinbonus" instance from the "BoardItems" pool. It gets the CoinBonus component, stores it in cb, and calls Animate on cb. It then updates the player's saved coins and the board statistics. CoinUse.Spawn does the same spawn and Animate call with "prefab_coinuse", but it makes no coin or statistics updates. In Animate, the result of DOTween.ToAlpha goes into op, and nothing reads op afterward. The tween starts when it is created, so the local adds nothing. cb is used exactly once, right away.

I'll chain the Animate call straight onto GetComponent in both Spawn methods and drop the op assignment. I'm not changing the tween itself, its target alpha of 1f, or its 0.3f duration. I could have kept op and attached something to it, but nothing needs a handle to that tween. The order of operations stays the same: Animate still runs before the coin and statistics updates. A null from GetComponent would still throw at the same call. There is no new logic to test. A quick check that the coin popup still fades in, flies toward labelCoin, and updates the counters is enough.